The `#if REPEAT` comments in the partial `_Search` model classes say their members are "built in" `<Name>_Search.2.cs`. That no longer matches where the generated members live, now named `<Name>_Search.Criteria.cs`. The comments should name the right file so maintainers can find the real definitions.

Each partial `_Search` class marks duplicated members with a `#if REPEAT` block. This file has two: one around the `EntryID_1`/`EntryID_2` and `EmployeePromotionsFK_*` properties, one around `Search()`. Each carries a comment pointing to `EmployeePromotionsProcessing_Search.2.cs` as the place the real code is built. The companion file is now called `<Name>_Search.Criteria.cs`, so every such comment points at a name that no longer exists.

The fix is to change the comment text only. The `REPEAT` symbol and the code inside the blocks stay exactly as they are, so compiled output does not change. I'm not touching the guards themselves, and I'm not deleting the duplicated code, because that goes beyond a rename. The same replacement has to be made across every `_Search` model that uses this pattern, including Contract, TaxAudit, Todo and the others. I should grep for any remaining `.2.cs` references, including in the generator template if there is one. There is no behaviour to test. A build, plus a search that finds no leftover `_Search.2.cs` mentions, is enough.